The sales-summary (ConsResumoVendasUpsell) paged searches accept skip and take but ignore them. They hand back every row that matches the filter, so a grid asking for one page gets the whole result set. Each search should return only the page it was asked for.

Right now the search method for VResumoVendas_Loja builds its query through VResumoVendas_Loja.OnSearchingReplacement, applies an identity Select and returns the IQueryable. The skip and take it receives are never used, so paging depends on whoever enumerates the result, and probably nobody does it. Other searches in this namespace share the same shape: Kit, KitSku, Vendedor, Data, Venda, FaixaHoraria and Atributo01. They all need Skip(skip).Take(take) appended to the deferred query. Paging stays in the database because the query is still not enumerated here. Paging in the caller is not an option, because the caller should not have to fix every consumer.

The catch is ordering. Entity Framework usually refuses Skip on a query that is not ordered. I don't know whether OnSearchingReplacement for the Loja view already returns an ordered query, and I need to check. For the devolução and cancelamento views I will add explicit OrderBy/ThenBy on their key columns. A test should ask for a page and check that the row count equals take and that the first row is at the right offset. It should also check that separate pages do not overlap.